The set-partner result handlers take an integer named `is_ok`. The name reads like a boolean flag, but the value is actually a result code where 0 means success and other values are errors that get logged. The parameter should be named and documented so that its meaning is clear to anyone reading or calling these handlers.

Both handlers take an `int is_ok`. `OnSetPartnerResult` switches on it: case 0 is the success path, and the default branch logs "设置小伙伴错误：" followed by the value. `HandleSetPartnerResult` just forwards it to `DestinyManager.Instance.OnSetPartnerResult`. So the value is a status code, not a yes/no, and the name `is_ok` invites the reverse reading, where 0 looks like failure. I am renaming it to `code` and updating the XML param doc to say it is a result code with 0 meaning success. I am keeping it as an int rather than converting it to a bool, because the switch distinguishes several cases and the default branch logs the specific value.

This is a pure rename. The switch cases, the log text and the forwarding call stay the same apart from the identifier. Callers pass the argument by position, probably through a callback registration, so nothing outside needs to change. I will still search for named-argument uses of `is_ok` to be sure. It is part of a wider naming cleanup in nearby handlers. No behaviour changes, so the existing tests are enough: 0 still takes the success branch and other values still log.